When an internal window is hosted over a base window, its size is kept in sync by subscribing to the base window's SizeChanged event. That subscription is never removed when the internal window detaches from its host. The base window therefore keeps the closed internal window alive and keeps resizing a host that is gone. Detaching should stop the size syncing and release the reference, just as it already does for the other host events.

Today, in the branch that has a baseWindow, the code hooks baseWindow.SizeChanged with an inline lambda. The lambda checks resizeLock, then sets Host.Width to baseWindow.Width plus helper.WidthOffset and Host.Height to baseWindow.Height. Because the lambda is anonymous and captures `this`, nothing can unsubscribe it. The teardown method already removes LocationChanged, Activated and Deactivated from Host, and it clears helper values to "sever some weird reference holding". The SizeChanged handler is the one subscription it leaves on an object that probably outlives this window. The base window keeps the internal window reachable, and later resizes still write to a Host that has been torn down.

I'll store the delegate in a field along with the window it was attached to, and unsubscribe it during teardown. Writing `-= new SizeChangedEventHandler(lambda)` the way the Host events do would not work, because each lambda instance is a distinct delegate. I keep the window in a field because the local baseWindow is out of reach at teardown time. The non-base branch never sets the fields, so teardown guards on the handler being null and then clears both fields. That also makes a repeated teardown harmless. A test should attach over a base window, detach, then resize the base window and assert that Host's size no longer changes. Ideally it should also assert that the internal window can be garbage-collected.